In the SpM5272/SpM5282 device class, CleanupAllLED turns off LEDs 0 to 2 with bare zeros for colour and mode. Its summary can only say "the colour with enum value 0". Readers cannot tell which colour is cleared or that the LED is switched off. The cleanup should say plainly that it turns LEDs 0 to 2 off in red and in green, with no change in device behaviour.

CleanupAllLED currently calls SetLEDStateEx(n, 0, 0) for LEDs 0, 1 and 2, then clears each of them again with EnumLEDColor.LEDGreen and mode 0. According to the doc comment, LEDs 3 to 6 are cleared in blue only. The first call of each pair hides its meaning behind integer literals. That is why the summary falls back on "enum value 0". I plan to pass EnumLEDColor.LEDRed and EnumLEDMode.LEDOff explicitly and update the summary to say red. SpM5260 and SpM5262 get the same cleanup, so the related classes read alike. I still need to check that LEDRed and LEDOff really have the value 0. Otherwise the reports sent to the device would change, which is not the goal.

I am leaving the green calls' literal mode 0 alone to keep this edit narrow, although spelling every call out, as SpM4000 does, would also be reasonable. The file also has two using directives, Philips.Device.Tools and ValreRia.Lib.Helpers, that I expect are unused. I want to drop them, but first I have to confirm nothing in the file relies on them. A test should pin down that CleanupAllLED sends the same sequence of reports as before: red and green off for LEDs 0 to 2, and blue for LEDs 3 to 6.